The file manager hides real problems. When saving a cached file fails, or a version upgrade of loaded data throws, the error is silently swallowed, so callers believe the save or migration worked. Writing a file directly also ignores the current user ID: the data lands under the bare path and is cached under that key, while the other save paths prefix it with the user ID. Loading a resource that does not exist crashes with a null reference. Save and upgrade failures should reach the caller, direct writes should respect the user ID, and a missing resource should give an empty result.

The two save routines work out a `target` key, falling back to the plain `path` in some branch, probably when no user ID is set. Each then wraps its whole body in a try with an empty catch. The first writes an encrypted `_copy.bytes` and rotates it into place through a `_backup.bytes`. The second serializes straight to `.bytes`. If `EncryptAndSerialize` throws, for example on a full disk or an unserializable field, nobody finds out. Upgrading a loaded file through `versionControl` is also wrapped in an empty catch, so a broken migration leaves stale data with no signal.

I'll remove the outer try/catch from both saves and the catch around `versionControl`, so those exceptions reach the caller. I'm keeping the small inner try/catch blocks around the backup delete and the two moves. Those can fail for harmless reasons, such as no existing `.bytes` on the first save, and making them throw would break ordinary first-time saves. With the outer catch gone, a failure while writing the copy now stops the rotation before it starts, so the existing `.bytes` stays as it was. That is the behaviour I want. The swallowed move failures remain a weaker spot, but they are outside this fix.

`writeFileData` uses `path` directly for both the file name and the `fileCache` key. The save routines look up the cache by the prefixed `target`. So data written through `writeFileData` with a user logged in is stored under the wrong name, and a later save under the user-scoped key may not find it. I'll build the key the same way the save paths appear to: `userID + path` when `userID` is set, otherwise `path`. I'll use that key for both the file and the cache. I should check that the reader builds the same key, so a read after a write finds the entry.

For loading from resources, `Resources.Load` returns null when the asset is missing, and the code then reads `textasset.bytes` and crashes. I'll return `default(T)` in that case. That is a normal "not present" result that callers can check for, and a genuine decrypt or deserialize error still throws.

Because exceptions now propagate, I still need to look at the callers of the two save methods and of whatever triggers `versionControl`. Any caller that relied on silence may now need its own handling, and some will need a null check for the missing-resource case. Tests should cover four things. First, with `userID` set, `writeFileData` produces a file named with the prefix and a cache entry a later save can find. With no user ID, it still uses the bare path. Second, a serialization failure during either save raises an exception, and for the copy-and-rotate save it leaves the prior `.bytes` untouched. Third, a throwing `versionControl` surfaces its exception. Fourth, loading a nonexistent resource name returns the default value instead of throwing.